When a station is set to take its telnet spots from the LAN relay, a DX spot that another station distributes over the network should show up for that station's telnet spot subscribers. Nothing pins this down today, so it could break silently. Separately, a stale network error message should clear whenever the network is started again.

The telnet worker is a single shared MainWorker.telnetWorker that reads its data source from an XML settings file through LoadTelnetSettings, and callers register for spots with Subscribe. Stations relay spots with DistributeDXToOtherClients. I want a test that configures the worker with TELNETDATASOURCE set to 1, which is probably the LAN-relay setting. It then starts the network, has stations[1] distribute a realistic "DX de" line, and waits until that exact string reaches a subscriber. I collect spots in a ConcurrentQueue because delivery probably happens on a network thread, and I use the existing Wait helper rather than a fixed sleep.

Because the worker is static and shared by the other tests, the test writes TELNETDATASOURCE back to 0 and reloads it at the end, so later tests see the default source. In the form, lblStatus is cleared only after settings are saved. I move the clearing into StartNetwork itself, so every start attempt begins with an empty status and only a fresh failure message is shown.